The menu tests hard-code 20 as the number of levels when they walk the level-selection tiles. The scene builders and other tests do the same. The tests should follow the game's real level count, so that adding or removing a level doesn't silently break them or leave them checking the wrong number.

Two tests in MenuTests loop over the level-selection screen with a literal 20. The first checks each entry of mlist_LevelNum reads "LEVEL n" and that mlist_Locks is enabled from index 10 on. The second checks each tile's sprite name and whether its Animator is enabled. The menu scene builder also makes exactly 20 level buttons, so the tests pass only because the two literals agree. The game already keeps its total in StaticVariables.mi_TotalLevels, so I'll bound both loops by that instead of the literal. I'm not adding a local constant in the test, because that would just be a second copy that can drift.

The same change has to reach every other place that assumes 20. That covers the MenuScenes button loop, the GameScenes arrays and level loop, and the UpgradeTests "unlock all levels" setup. Otherwise the tests could index past the built tiles. The assertions themselves (locks at index 10 and above, unlocked for n ≤ 4, animator at 4) stay as they are.